The shared data-table, smith-UI and related types that the inventory UI and character code use are moving from the LMH prefix to a RALTENOR prefix. The data table manager, the item, skill and enemy table record types, the smith screen's material-info type and a few others are affected. The inventory cell, tooltip, popup and enchant-confirm screens and the character status code still refer to the old names, so the project will not build against the renamed types. These references need updating so that everything compiles again and behaves exactly as before.

The inventory cell class looks up table data through LMHDataTableManager.Instance in several places. It fetches ItemTable.GetItemData for the item's name_id when deciding the condition sprite and when building the item option text. It fetches SkillTable.GetSkillData with option_value when the item carries a skill. Its enhancement-only SetExpectedExp2 takes and iterates a List of LMHSmithUI_Base.MatItemInfo. Those types are being renamed to RALTENORDataTableManager and RALTENORSmithUI_Base. Any reference left under the old name becomes a compile error, so the work is a mechanical rename at each use site. The logic stays exactly as it is.

I will only change the type names that actually moved. The classes that own these screens, such as LMHInvenUI_Cell, LMHInvenUI_ToolTip, LMHCharacter and LMHCharacterStatus, keep their current names, and so does the ILMHSpriteSort interface. PADataManager and PAGameDataManager also stay as they are. I will not keep the old names alive through aliases or wrapper classes. That would leave two names for one thing and hide later mistakes. In the tooltip, popup and enchant-confirm files the locals are explicitly typed, so their declared types have to change too. The nested record names become RALTENORDataTable_Item.RALTENORItemData and RALTENORDataTable_Skill.RALTENORSkillData. Character status and character need the enemy, base-data, skill, asset-bundle and game-data skill-group types renamed. The popup's `using PAData;` probably isn't needed any more, but I should check that before dropping it.

There is no behavioural edge case, because method names such as GetItemData, GetSkillData and GetCondition and fields such as m_LEVEL keep their names. The real check is that the whole project compiles with no LMH reference left to any renamed type. I should search the remaining files for leftovers. A smoke test should show that item names, condition sprites, skill-book suffixes and expected enhancement EXP display the same as before.